Purging old mail from a folder leaves some qualifying items behind. The paging loop finds items older than the cutoff and deletes them in batches. After a batch is deleted, the remaining items shift down in the result ordering, but paging keeps moving forward, so items that slid into already-visited positions are never examined. Every matching item should be deleted in a single pass.

The loop pages through the folder 20 items at a time by advancing `offset`. It gathers ids of old items into `deleteItemIds` and, when the delete condition hits, calls `WrappedBinding.Item.DeleteItem`. It then returns if `rootFolder.IncludesLastItemInRange` is set. Otherwise it clears the list and continues. The existing comment already says the problem: once a batch is gone, the surviving items move down, but the offset does not reset. The next page therefore starts past items that were never looked at, and they survive the run.

I want to pull `offset` back by the number of items that were actually removed before the usual `offset += 20`. Counting `deleteItemIds` would be wrong if some deletes fail, because failed items still occupy positions. So I keep the `DeleteItemResponseType`, walk its `ResponseMessages.Items`, and count only those whose `ResponseClass` is `Success`. If the id list is empty, the count stays zero and paging is unchanged. The return for the last range stays before the adjustment. I also update the trailing comment. A test should mix old and recent items across more than one batch, make one delete fail, and check that every old item is requested for deletion and that the loop still ends.